When a cashier enters more than the amount due in the "paid" dialog for a new document, the dialog shows a negative "remaining" amount. It should show the change to give back under a "Change" caption, as the settlement dialog already does. This way the cashier, and whatever reads the result afterwards, gets a positive change value.

Today txtZaplacono_TextChanged puts lDo minus txtZaplacono straight into lPo. An overpayment therefore shows up as a negative number under the "Pozostało:" caption. The class comment says the caller reads txtZaplacono and lPo after closing, so that negative value also leaks out to whoever consumes it. For a receipt paid with 120.00 against a smaller total, the cashier wants to see the change and not a minus sign. A receipt printer probably also expects a positive "Reszta" line.

I'll keep one label and one computation. lPo gets the absolute value of the difference. label3 switches between "Reszta:" and "Pozostało:" depending on the sign, the way fRozlicz presents it. Exactly zero keeps "Pozostało:".

The meaning of lPo changes, so I'll update the class summary. Each caller that reads lPo still needs a look, because a caller might subtract it or treat it as amount owed.

A test should issue a PAR paid above the total on both Elzab8 and termal1 and check that the printout contains "Reszta 0,15".